Asking for achievement progress by its friendly name, for example "level_1_saved_it", does not work on Android. The lookup only succeeds with the raw Google Play achievement id. Callers should be able to use the same friendly names they already use for reporting progress and for resolving ids.

In ProgressionManagerAndroid, getAchievementProgress takes its id argument straight into _achievementsByName. That map is probably keyed by the Google Play id, such as "CgkIzNvK4_4MEAIQBA", and not by the friendly name. A friendly-name lookup therefore finds nothing. getAchievementId already maps friendly names to Google ids, so the direct fix is to route the incoming id through getAchievementId first, the way the reporting path probably does. I still need to check what getAchievementId returns when it is given an id that is already a Google id. If it does not pass it through unchanged, existing callers that use raw ids would break.

The levelAndAchievementIdMaps test in SyncTests currently just calls Session.started(). I want it to create a Session and register the "CgkIzNvK4_4MEAIQBA" achievement with the GooglePlayManager singleton. It should then run "wait 4" so the session settles. After that it reports 100 for "level_1_saved_it" and asserts that getAchievementProgress("level_1_saved_it") returns 100, alongside the existing level and achievement id assertions.